When a fuel-station shift is opened, ppo001 creates a meter reading for every pump of the company. Each pump has to start the new shift from its own closing reading of the shift before. A pump that has no earlier reading has to start from zero, and must never inherit the figure of the pump read just before it. A carried-over value would throw off every litre and cash total for the shift. This behaviour needs a regression check so that it stays right.

ppo001 takes the company, the movement date and the period, and writes POVel2 rows for the pumps registered in POBom. Routines like this usually walk the pumps in order and hold the last closing reading in a working variable. If that variable is not reset for a pump that has no earlier row, the value of the previous pump slips into the next one. That case is probably the one most likely to go wrong. I am not changing the routine here. Instead I am pinning the behaviour with a test, so that any regression in how it looks up the previous reading shows up at once.

The fixture uses a company code of its own, 779, with POEmpQtdPe set to 2. It has two pumps, BICO 1 and BICO 2, and one POVel2 row for period 1 on 2026-12-10, for pump 1 only, reading 1000 to 1500. Pump 2 is deliberately left with no reading. That puts the pump without history after a pump that has one, which is exactly where a stale value would appear. I clear POVel2, POVel1, POBom and POEmp for code 779 before the test runs and again in a finally block, so that leftovers from an earlier run cannot affect the result.

After calling ppo001 for period 2 and committing the data stores, I check all of period 2 at once. I concatenate the rows in pump order and round the readings, and expect "1:1500:1500|2:0:0". Pump 1 opens and closes at its own previous closing reading of 1500. Pump 2 gets zero for both values, not 1500. Checking the whole period also catches missing pumps and extra rows.